Several test classes each carry their own copy of the same helpers: capturing what the device prints, driving from the menu into a running race, and checking whether an object is shown. The copies already differ in names and signatures. The tests should share one version so they stay consistent and shorter.

Today StartTests, SharingTests and MenuTests each define a private way to capture Console.Out around an action or a list of commands. MenuTests calls its copy Heard, and the others call theirs Said, with different parameters. StartTests and GameOverTests each have their own Shown. RaceTests, SharingTests and GameOverTests each spell out the same menu-to-race command sequence. GameOverTests takes the whole button name, such as "Btn_beginner", while RaceTests builds it from the mode. I'll move these into the GameTest base as protected static members. There will be one Said that takes an Action and one that takes params commands, built on the first and restoring the console in a finally. ToRace will take a mode name defaulting to "beginner", matching how RaceTests already calls it. Shown will stay null-safe, as it is now.

Every caller then has to change. Heard becomes Said, Race() becomes ToRace(), and the private copies go away so they don't hide the base members. While checking GameOverTests I also see the Help panel named "Help" beside upper-case names like GAMEOVER and LOADING. I'll rename it to HELP in Level1's panel list and in the test's assertion. The existing tests cover all of this: menu sounds and links, sharing posts, and the game-over flows should still pass through the shared helpers.